The admin product controller has small readability problems that make it harder to maintain. When a product is added or updated, it assigns the shelving time with a needless cast to a nullable DateTime. The image upload handler names the generated GUID file name `f2`, which says nothing about what it holds. The product-characteristic add action also builds a criteria object that is never used. I want these cleaned up so the code reads plainly, with no change in behaviour. This is part of a wider tidy-up of the MVC controllers.

Today the add and update actions set `product.ShelvesTime = (DateTime?)DateTime.Now`. The explicit cast adds noise, because C# converts a `DateTime` to `DateTime?` implicitly. Dropping it leaves the stored value and the later `_productRepository.Add` / `Update` and `SaveChanges` calls exactly as they are. In the upload routine the GUID string goes into `f2`. That variable builds `fullfileName` for the saved original and also the thumbnail path, `uppath + f2 + "-thumnail.png"`. I'll rename it `fileName` so both uses show it is the base file name.

The rename needs care. Both places have to change together, or the thumbnail name will drift from the original file's name. I'm keeping the existing "-thumnail" spelling and the string concatenation for the thumbnail path. Fixing either would change the names of files on disk, and other code that looks up thumbnails probably relies on the current form. That is a behaviour change and does not belong in a tidy-up.

In the characteristic add action, `var ce = new EqualCriteria("ProductId", ppc.ProductId)` is built and never read before `_ppcRepository.Add(ppc)`. Removing it is harmless, assuming the `EqualCriteria` constructor has no side effects. That assumption is worth a quick look. The same kind of cleanup is happening in sibling controllers: unused locals, opaque names, magic numbers swapped for named enum values. This file should match them. There is no new behaviour to test. A build plus a quick run of adding a product and uploading an image should confirm that the shelving time is still set and that the original and its thumbnail still share the GUID base name.